Our print tests never check what actually comes out on paper. With no printer installed, the reports either open a preview that we count pages off by hand, or they show a "no printer" message that we just close. Now that the test environment has a default PDF printer, the tests should print for real and assert on the text of the printed output. That way a report that silently prints the wrong data is caught.

Today the test helpers offer reflection access (Field), Descendants and the modal-form runners. The tests that touch printing work around having no printer. The exam test forces PrintPreview on, finds the PrintPreviewDialog on a timer, answers Mono's "no printer" message box, and calls OnPrintPage by reflection onto a bitmap to count pages. The consent test only closes whatever message appears. None of this shows what the engine would put on the page. The services script now sets up cups-pdf as the default printer, so a real job ends up as a PDF in the user's PDF folder. I want one shared helper that runs a print action and returns the text of the PDFs it produced.

The helper snapshots the PDF files before the action, runs it, then polls every 100 ms for up to 300 rounds. It pumps Application.DoEvents so the dialogs and the print job can progress, and it waits until new files exist and `lpstat -o` reports an empty queue. It returns the pdftotext output of the new files, ordered by write time. I read the home directory from /etc/passwd rather than trusting HOME, because cups-pdf writes under the real account's home. The PDF folder may not exist before the first job, so that case needs handling. If nothing prints, the result is an empty string, and the callers' Assert.Contains checks then fail clearly. The chart, exam and consent tests switch to this helper, the chart and exam tests turn preview off, and they assert on field text such as "ChartNum: SMI001".